The answer-checking helpers in this client use cryptic local names. Both the "can the user move on" check and `IsCorrect` hold their question sequences in a variable called `lss`, and the loop variable is `ls`. Anyone reading the error-counting logic has to work out what these hold. `IsCorrect` also wraps the ticket's questions in an identity projection that does nothing.

Rename these locals to descriptive names and drop the no-op projection, as part of the wider readability cleanup across the client. Pass/fail results must stay the same for both the normal round and the bonus retry round.

Today both methods declare `IEnumerable<QuestionContract> lss` and fill it from either `SrvClient.TicketBonus.Questions` or `SrvClient.Ticket.Questions`, depending on `LessonUtility.TryAgain`. In the first method the sequence is always filtered to questions with at least one user-selected answer, and in the retry round it is also limited to `LessonUtility.BonusBlocks`. The method then walks it with `ls`, counts wrong answers and, under `TestProcedure.p_new`, records the block numbers of the errors. `IsCorrect` instead takes every question, or only the bonus-block questions in the retry round, and counts those where `IsAnswersCorrected` is false. The names `lss` and `ls` say none of this, and the two methods hold different sets under the same name.

I'll name the first sequence `answered`, since its defining filter is `Answers.Any(a => a.IsUserSelected)`, and its loop variable `question`. In `IsCorrect` the sequence is just `questions`, because there it is not limited to answered ones. Giving the two methods different names also makes clear that they judge different sets. `Ticket.Questions.Select(q => q)` is an identity projection, so assigning `Ticket.Questions` directly is equivalent, provided that property's type is assignable to `IEnumerable<QuestionContract>`. The other branch already assigns a `Where` result to the same variable, so this is probably fine, but the compile will confirm it. The result is still enumerated exactly once, by `Count`, so deferred evaluation does not change. I won't merge the two methods into one shared helper. Their filters really differ, and this is a naming pass.

No behaviour should change. The null guard on `ClientInfo`, `Ticket` and `TicketBonus` stays as it is. A useful regression test covers both `TryAgain` states: one with a mix of answered, unanswered and wrong questions across bonus and non-bonus blocks, and one with `TestProcedure.p_new`. It should check that the error counts and `blockNumErrors` match before and after the rename.